Across the MMBLL business-logic classes, many methods serialize a result to JSON into a throwaway local variable and return it on the next line. Remove that pattern consistently so the methods are shorter and easier to read. Behaviour and return values stay unchanged.

In the PriceListType picklist method, the code loads Id, Code and Name through GetGenericCriteriaLoadFields and converts the POCOs to PriceListTypePicklistDTO. It then assigns the output of SerializeJson to a local _Result and immediately returns it. That local adds nothing: it is never inspected, logged or reused. The same shape appears in Packing, Store, Defect, Count, Diecut, CycleClass, PackDetail, PackingSlip, Standard, Fabric, Label, BOM, ForeCast, NestingPlan, Production and others, so I am sweeping them together rather than piecemeal.

Returning the SerializeJson call directly is the minimal edit. It keeps the surrounding try/catch intact, so an exception thrown during serialization is still caught by the same handler as before. I am not touching generic type arguments, field lists or conversion calls, because the point is readability with no change in behaviour. There is no new logic to test. The existing tests, or a quick check that the picklist JSON is unchanged, should confirm the output is identical.